The parental lock window and the e-mail sign-up form are each built twice: once in the main menu settings and once in the purchase overlay. The two copies have drifted apart. The hold-to-open button is called ParentalLockButton in one place and LockButton in the other, the panels are named differently, and the sign-up form uses different positions, labels and messages in each. Players and parents should see one consistent lock and one consistent sign-up form wherever they appear, and scripted tests should be able to name the same objects in both places.

In this builder, the purchase overlay creates its own parental lock with a local LockWindow helper. That helper makes a MainMenuWindow with a "LockPanel", a "LockButton" carrying a ParentalLockButton and a Glow, a close "X" button, and starts the panel hidden. A local EmailForm helper adds an EmailWindow to the PurchaseWithEmail text object and fills in the input, a "Register" button, the overlay's exit button, and five status texts, all switched off. The main menu builds the same two things inline, in its own way. Its lock button is "ParentalLockButton" with "Hold to open" text, and its form says "Subscribe" and places things at other heights with other wording. This duplication is why the names and texts no longer agree.

I plan to keep one LockWindow and one EmailForm next to the main menu code, probably in the same partial class, and have this overlay call them instead of its private copies. EmailForm should take an EmailWindow rather than a bare GameObject. The main menu already gets its EmailWindow from Window<EmailWindow>, so each caller creates or looks up the component and sets Window itself. Here that means adding EmailWindow to the PurchaseWithEmail object and pointing Window at that same object before handing it over. Each caller also passes its own exit button: the overlay's ExitButton here, and the window's CloseButton in the main menu. I prefer this to keeping a GameObject-taking version, which would hide the fact that the two callers get their component in different ways.

Some edge cases need care. The main menu's lock has to open the ParentsWindow, so the shared LockWindow takes the parents window. This overlay calls it with only the canvas and "IAPLockWindow", so the shared version must accept a missing parents window, probably through an optional parameter, and still work as a plain gate. The shared EmailForm must keep hiding all five status texts at the start, as the local copy does, and must keep the OnEmailUpdate listener that the main menu's copy adds. After this change the overlay picks up the "Subscribe" label and the shared messages and heights, which I accept as the consistent result.

Tests that name objects by path need updating. The certificate test should expect "LockWindow/Panel/LockButton". The e-mail subscription test should hold "LockButton" instead of "ParentalLockButton". Both then pin down that either lock opens on the same button name and that the sign-up flow still shows each answer.